The stock-sorting loops in InteriorStock and the video stock classes name each loop item as if it were a whole list, like radioStockList or posterStockList. Those names mislead anyone reading the code. The loop variables should say what a single item is, and the behaviour must not change.

In InteriorStock, SortOnRadioStock walks allRadioSO.allRadio and collects every RadioSO whose hasThis is false. SortOnPosterStock does the same with allPosterSO.allPoster. In both, the loop variable is named radioStockList or posterStockList. That name reads as a collection, but it holds one RadioSO or PosterSO, so it muddles the line that adds it to outRadioList or outPosterList. I'll rename them to radio and poster. The filter condition, the return values and the method signatures stay exactly as they are.

The video stock classes have the same pattern with videoStockList, plus the "Availavle" misspelling and a method called NothingVideo. I'm tidying those in the same pass so the naming matches across the stock code. These are local variables and one private method whose only caller is updated too, so no other caller needs updating. If there is a test, it should check that each InteriorStock method still returns exactly the items whose flag is false, in their original order.